The test scene builds the town's other-player and appearance parts, but nothing configures the Photon peer. Networking therefore runs with default settings rather than the game's intended disconnect timeout and sent-count allowance. The scene should set those up when it wakes, alongside the townsperson.

This builder sets up the customization window, the debug list of players online, and a townsperson placed at (4, 0, 6) in a random outfit. It never creates the component that configures the Photon peer. So anything relying on PhotonNetwork.networkingPeer having the game's disconnect timeout and sent-count allowance sees whatever the defaults are. The fix is to give the scene a small GameObject carrying SetUpNetworking, so its own wake-up code applies the settings, just as it would in the real scene. Hand-setting the peer fields in the builder would duplicate that component's values and could drift from them.

I'll add a "PhotonSetup" child with no parent, using the existing Child and Add helpers, right after the townsperson. I'll also extend the file's header comment. A test should load the login screen and assert that networkingPeer.DisconnectTimeout is 30000 and SentCountAllowance is 15. It can sit next to the townsperson outfit and drag checks.